When a script is loaded from a list of command lines, each command is parsed, and each command reports when its parsing starts and finishes. Those reports stop at the command. Anyone subscribed to the script's own parse events hears nothing while the script loads, so a caller has no way to follow progress or count parsed commands through the script. Parse start and finish events from each command should reach the script's subscribers during Load, with exactly one finish notification per parsed command, and the script should not keep listening to its commands once parsing is over.

In Load, five cases of the select each create a concrete command (message box, delete folder, copy, create file, zip folder) and call its Parse with the split command parts. The command raises CommandParseStart and CommandParseFinished from inside Parse, but nothing subscribes to them, so those events are lost. The script exposes events of its own that a caller can handle. The test subscribes to CommandParseFinished on the loaded script, so those are what must fire.

The commands are built locally, one per line, so a WithEvents field does not fit. I can add the handlers by hand. Rather than repeat AddHandler and RemoveHandler in every case, I will route each Parse call through one private helper. It takes the base TBASScriptCommandType and the parts, attaches OnCommandParseStart and OnCommandParseFinished, returns Parse's GLBReturnCode, and detaches both in a Finally. I need to confirm that those two handlers exist on the script, or add them, and that they raise the script's matching events. Detaching matters. The command stays in Commands after Load, and if anything parses it again later, its events would otherwise still reach the script, or reach it twice if Load runs again. The Finally also cleans up when Parse throws.

Each case keeps its own order around the call. The message box still gets Variables before parsing, because its Fill looks up RESULTVARIABLE there. The other commands still get Variables after parsing. The return code of Parse is still ignored at each call site, as it is now. Forwarding only happens if each command's Parse really raises both events, so I should check every concrete command type. I also want to look at the VARIABLE case, which keeps its own handling and does not go through the helper.

The test round-trips a script. It saves the commands, loads them into a fresh TBASScriptScriptType, and counts CommandParseFinished on that script. It asserts 5, one per forwarded command parse in that fixture. It also keeps the existing check that the fourth-index message box keeps its YesNo buttons, so that forwarding does not disturb parsing.